When the embedded help browser reaches a page outside the allowed help-center hosts, it should return to the Getting Started help page. Today the off-site request is not stopped, and an off-site load inside a sub-frame (an ad or an iframe) can pull the whole help window away from the page the user is reading. Off-site requests should be blocked, and only a top-level off-site navigation should send the user back to Getting Started.

The navigating handler checks e.Url.Host against the two help-center hosts and a few Google ad, analytics and translate domains. For any other host it calls WebBrowser1.Navigate to the Getting Started page and adds LiveProjectHelpURLParameters and the utm_source value. It never sets e.Cancel, so the original navigation is not refused. It also never asks which frame the navigation is for. Embedded content on a help page can therefore send the main window back to Getting Started and drop the user's place.

I am setting e.Cancel = true for every disallowed host, so nothing off-site loads in any frame. I only redirect when e.TargetFrameName is null or empty, which I read as a top-level navigation. I am not adding a separate frame-tracking check, because the event already carries the frame name. A test should cover three cases. An off-site top-level link should end up on Getting Started. An off-site iframe should be blocked while the current page stays put. An allowed host should still load normally.